GetLocalBounds returns wrong local bounds whenever the transform has non-unit scale, and it can also come out wrong when the transform is rotated. Callers need bounds in the transform's local space that fully enclose the world-space box, taking both rotation and scale into account.

Right now GetLocalBounds converts the center with GetLocalPoint, which is correct. It then converts bounds.size with GetLocalVector. Going by the existing comment, that call rotates the vector but ignores scale. So the size never shrinks or grows with the transform's scale. There is a second problem: a rotated size vector can have negative components or collapsed ones, and it does not describe an axis-aligned box that holds the rotated original. Rotating a single size vector simply cannot give correct extents.

My fix is to build each of the eight corners from bounds.center plus the extents, with the sign of each axis chosen by one bit of the loop index. I take every corner through GetLocalPoint, which applies both rotation and scale, and encapsulate it into a Bounds that starts at the local center with zero size. The result is the tightest axis-aligned box around the transformed world box.

Another option would be to transform the size some other way, for example with a point transform instead of a direction transform. That still would not handle rotation properly, so corner encapsulation is the safer choice. A zero-size input collapses to the center point, and a negative scale still yields a valid box because Encapsulate takes the min and max of the corners. Tests should cover three cases: a scaled-only transform, which should give size divided by scale; a transform rotated 45°, which should give enlarged enclosing extents; and an identity transform, which should give unchanged bounds.